Every send routine hands its per-request state to the native driver by copying a struct into unmanaged memory and rebuilding it in the callback. Each file repeats this allocate, copy, read back and free sequence by hand, with the type named twice. State that holds delegates, such as the user callback kept for S7F27, may not survive the trip reliably. I want one shared way to pass this state to the driver and read it back.

Right now send_s3f17 allocates a CoTaskMem block the size of TS3F17_attr_save, copies save into it with StructureToPtr, and passes that pointer to the driver as the user argument. callback_S3F17 rebuilds the struct with PtrToStructure, naming the type again, and frees the block with FreeCoTaskMem. The failure path, where ret is negative, frees it right away. The S2F13, S3F23, S7F27, S15F3, S15F13 and S15F17 senders all copy the same pattern. Because the struct goes through a native copy, any managed field it holds, such as a delegate in the S7F27 save struct, is turned into native data and back again, probably without the GC keeping the original alive. I plan to put this in three static helpers on DshLib: one stores an object and returns an IntPtr, one gets it back from that pointer, and one releases it. Keeping the struct behind the handle as a managed object, probably through a GCHandle, also lets the callback cast the result, so the type no longer has to be passed.

The erptr blocks are real native buffers that the driver writes into, so they stay on AllocCoTaskMem and FreeCoTaskMem. Every path that frees the save pointer today has to release it through the new helper. Otherwise a handle would leak, or a pointer would be handed to the wrong free routine. A test should check that a saved struct comes back with every field intact, including a delegate, and that on the negative-return path the handle is released once and the callback never runs. It should also check that after a callback the handle is released exactly once.